Several DAOs open and commit their own transactions by hand, and two keep private copies of the same transaction plumbing. Firebird requires every command inside a transaction to carry that transaction. Transactional work, device insertion included, should go through one shared path that enlists every command and supports nesting.

Dev_Add opens its own IDbTransaction, passes tx to ExecuteScalar and Execute explicitly, and commits at the end. EmployeeDao and ReportDefineDao each keep a private tx field and their own InTx. EmployeeDao also shadows Query, Execute, Scalar and Insert so they carry that transaction. The base-class helpers ignore any transaction. Any helper called inside one of these hand-rolled blocks would therefore run outside it, and Firebird rejects that. EmployeeDao's InTx also leaves tx set if the work throws, because the reset happens only after Commit.

I'm moving a protected tx into DaoBase and making every helper pass it. I'm also adding a generic InTx<T> that reuses an open transaction and clears tx in a finally. The existing InTx overloads then route through it. Dev_Add becomes InTx around Insert and Execute, and Att_Replace gets the same treatment. The subclasses' duplicated fields and methods go away. A test should check that Dev_Add still returns the new DEVID and writes ADMINDEVICE only when onlineUserAdminID has a value. It should also check that a failure inside InTx leaves tx null, so the next call starts a fresh transaction.